The default font sizes for dish buttons (10) and order buttons (16) are hard-coded as string literals when saving configuration. The same numbers also appear elsewhere as thresholds, fallbacks and validation minimums. These should come from a single shared definition so they stay consistent and are easy to change.

When the font-size settings are missing or invalid, this code writes "10" into the config value for the dish-button font and "16" for the order-button font before calling SaveConfigAsync. The settings view model hard-codes the same numbers in three places: the load threshold, the fallback, and the minimum check with its alert text. If someone changes one of these and misses another, the saved default can fall below the enforced minimum. That mismatch would trip the validation alert on a value the app itself wrote.

I'll use the app-level constants App.TAMANO_LETRA_BOTON_MENU and App.TAMANO_LETRA_BOTON_ORDEN and call ToString() on them here, since the config stores strings. I'm not changing the surrounding conditions, only what value gets written. A test should confirm that a missing or invalid setting is saved as exactly the constant's value, and that this value passes the settings view model's minimum-size validation.